Every configuration form (Frm_Gens, Frm_Input, Frm_Timer, Frm_Engine, Frm_Output, Frm_Module) repeats the same loop that copies Config_1000 entries into its edit controls and back again. The copy logic should live in one place, so a fix or behaviour change applies to all forms at once.

Right now ReadValue in Frm_Gens gets the edit controls from Edits() and walks Keys by index. It sets ed(i).CValue from BigConfig_1000.ConfigList(Keys(i)).IndataValue. WriteValue runs the same loop the other way. The other forms have the same two loops, character for character, and Frm_Module also handles its password checkbox next to them. Because the loops are copied, any correction has to be made six times and could drift.

I'll put two public subs next to the existing shared helpers such as AddComboItem. ShowEntries copies table values into the edits, and TakeEntries copies edit values back into the table. Each takes the keys and edits arrays as parameters, so no form state is involved. In Frm_Gens each loop becomes one call, and the surrounding Try/Catch with its MsgBox stays in place. Behaviour is unchanged: the loop still runs to Keys.Length - 1, and Edits() is assumed to be at least as long as Keys. A mismatch still throws and is caught by the same handler. A test should check that both directions copy every index in order and that Frm_Module's checkbox handling is untouched.